Nothing in the timer tests checks what happens to energy (credits) regrowth when the game goes to the background and later comes back. That behaviour is easy to break without anyone noticing. I want a test that confirms the running credits timer is saved on pause. It should also confirm that, on resume, the time spent away is turned into energy and the timer keeps running.

As I read it, the clock handles OnApplicationPause. On pause it probably writes the current timer value to PlayerPrefs under "savedCurrentTime" and the time of the pause under "savedDate". On resume it probably reads those back, works out how long the game was away, and grants credits for that gap. That path still needs a look. Right now no test in TimersTests covers the round trip.

My test starts a player and sets credits to 5. It then starts the ID.CREDITS timer and sends a pause through Host.SendToAll. The first check is that the saved current time is 900. Next I rewrite "savedDate" to half an hour ago, in binary form, so the test does not wait on the wall clock. After the resume, credits should be 7 and the timer should still be running. Faking the saved date keeps the test exact. Half an hour is expected to give two credits. The number 900 suggests a 15-minute interval per credit, though I am inferring that.